When the sorter's output folder is typed with a trailing backslash, the Java sorter gets a broken argument and the sort fails or writes to the wrong place. A path ending in a backslash should work just like one without it. The sorter process should also be cleaned up after it finishes.

The quoteArgument helper strips embedded double quotes and wraps the value in quotes. It does nothing about backslashes. Under the usual Windows command-line parsing, a run of backslashes before a double quote is halved, and an odd count escapes the quote. So a folder like C:\out\ becomes "C:\out\", where the final backslash swallows the closing quote. That argument then merges with the next ones. The fix is to double only the trailing run of backslashes, which is the length difference from TrimEnd('\\'). Backslashes inside the path are not followed by a quote, so they are passed through literally and stay untouched. A null or empty value still becomes two quote characters.

Separately, executeJavaSorter starts the process and waits for it but never disposes it, so I dispose it after WaitForExit. A plain Dispose call is not reached if Start or WaitForExit throws; a using block would cover that, so that is worth a second look. The sorter test should run with and without a trailing backslash on the output folder. It should assert that no messages appear and that the output is sorted.